A new aegis-weapon test needs a flying Upaki enemy close to the player. It has to place the enemy at its own x and then switch it on before the player swings a sword at it and the enemy's body then touches the player. Today the world-test helpers only build an Upaki at a fixed spot and activate it only inside their own level load. Other test classes can't reuse them.

Today `Upaki()` in WorldTests is private and static. It always parents the enemy to an "Activator" object at x 6, y 1, so it patrols x 3..9. The objects that `Obj` creates are collected in `s_roots`, and they stay inactive until the scene callback in `Level` sets each one active and clears the list. That activation step lives inline in the lambda, so a test that builds its own level can create an Upaki but has no way to wake it. The planned contact-hit test in AegisWeaponTests starts its level with `m_level.StartLevel` and wants the enemy at x -3.

I'll pull the activation out into an internal static `Wake()` and have the `Level` lambda call it, so the existing behaviour stays the same. I'll make `Upaki` internal and give it an `x` parameter that defaults to 6, so existing callers keep x 3..9. I'll also update its comment to say it patrols x - 3..x + 3. Since `Wake()` clears `s_roots`, calling it twice is harmless.

The new test should assert four things. The first recorded hit is the sword's hit on the enemy. The last recorded hit is the enemy's contact on the player, with a null weapon. The player's life points end at 275, and its action points don't change from that contact.